The children count on the personnel form goes stale. When every dependant marked as a child is removed, the label keeps showing the old number instead of 0, and removing a dependant doesn't update the count at all. Separately, unchecking the auto-numbering box for personnel codes immediately re-enables it and generates a new code. Unchecking should simply turn auto-numbering off in both boxes.

Right now `check()` walks the dependants and counts those whose relation matches the localized "child" text. It only writes to CmbNCHILDREN1 from inside the loop, so with zero children the label keeps whatever it showed before. `ItemRemoveDep` takes the control out of `stackpanelDependence` and never recounts, so removals don't show up either. I'll set the label once, after the loop, from the final count, so 0 is shown too. Then I'll call `check()` at the end of `ItemRemoveDep`. A test should remove the last child dependant and expect "0", and should remove one of several children and expect the count to drop by one.

In `AUTONumbers_Unchecked`, when the other box is still checked, the code sets both boxes to false and then back to true. That re-fires `AUTONumbers_Checked` after `autonumt` has been reset and produces a fresh code, which is not what a user unchecking the box wants. I'll keep both boxes false. Setting them false twice is redundant but harmless. The re-entrant Unchecked event on the other box should now just clear and unlock without cycling, though I still need to confirm it doesn't loop. The doc comments on both methods need updating to match.